When a scheme that is not currently selected changes status, for example an alarm starts scheme 1 while scheme 2 is selected, the scheme buttons and menu items switch to reflect that other scheme. They should keep following the selected scheme. Separately, the action list's description column is not refreshed when actions are updated.

In the status-update loop, after setting the status text in lvSchemes, the code calls StatChanged(schemeNo) for whichever scheme changed. StatChanged drives the button and menu state, so it has to describe the selected scheme. Today it describes whatever scheme last changed. If scheme 1 starts running from an alarm while the stopped scheme 2 is selected, btnOne and menu 21/1 should still read "模拟方案" and stay enabled for scheme 2, but they flip. The fix is to call StatChanged only when m_curScheme is non-null and its No equals schemeNo. The list row text still updates for every scheme, which is correct. If nothing is selected, no button update happens, and that seems right.

In the action-refresh loop, the switch on exectype fills the per-type columns, but subitem 4 is never refreshed. I'll set it from act.desc for each item, so descriptions such as the executor result stay current. The test should select scheme 2, trigger scheme 1 by alarm, and check that the button text and menu state are unchanged.